In the ability code, two branches that apply a property pick out which ability the property targets, but the local variable holding that ability identifier has confusing names. In one place it is called `target2`, right beside an existing `target` that refers to the unit being affected. In the other place it is called `target`, even though it holds an ability identifier and not a unit. Readers can easily mix up the unit with the ability. I want both spots to use one clear name that says the value is the targeted ability. Behaviour must stay exactly the same.

Both else-branches do the same work. Each starts an ability identifier at AbilityIdentifier.InvalidAbility. Then, if p.RuntimeAbilityProperty and its Affects are non-null, it walks the Affects and takes the first TargetAbility that is not InvalidAbility. It then works out an aggregation type and calls ApplyProperty with p, that identifier, the aggregation type and p.Ttl. In the first branch the receiver is `target`, so the identifier is named `target2` to avoid a clash. In the second branch the receiver is `unit`, so the identifier took the name `target`. The result is that `target` means a unit in one place and an ability in the other, which is the real source of confusion.

The fix I'm choosing is a pure local rename to `targetAbility` in both branches, covering the declaration, the assignment in the loop and the argument passed to ApplyProperty. An alternative is pulling the shared lookup into a helper, since the loop is duplicated. That would touch more structure than this cleanup needs, so I'm keeping to names only. I need to check that `targetAbility` does not already exist in either enclosing scope, because C# rejects a local that shadows another local in an enclosing block. I also need to make sure every use inside each branch is renamed so none still points at the old name. In the first branch this matters most: the receiver `target` must stay as it is, and only the identifier argument changes.

No other files need changes, because the variables are local. Nothing about the lookup order, the break on the first valid TargetAbility, or the aggregation logic changes. Existing tests of property application should pass unchanged. A useful pin would be a test confirming that the first non-invalid TargetAbility reaches ApplyProperty in both paths.